The click handlers that open the Modbus configuration windows give their local variables misleading names. One calls a ConfigureHoldingRegistersView a "button view", and others use a name claiming the object is "not a simple helper class". Rename these locals so each one plainly says which configuration view it holds. This makes the handlers easier to read and keeps them consistent.

In the Modbus RTU view, addHoldingRegisterButton_Click creates a ConfigureHoldingRegistersView but stores it in addHoldingButtonView. That name suggests a button, not a window for holding registers. It then subscribes to configureHoldingRegistersEvent and passes the view to EntryWindowPolicy.ShowOnCaller. In the UserControls handlers for discrete inputs, coils, input registers and holding registers, the local is called ANotSimpleHelperClassAtAll. That name tells the reader nothing about what it holds, and the same name repeats in every handler. I rename each local after the view type it holds, for example addHoldingRegistersView here and configureCoilsView in the user control.

This is a rename of locals only. The event handlers, event names and the ShowOnCaller calls stay the same, so behaviour should not change. Odd member names such as ConfigureDiscreteInputssEvent are public and probably used elsewhere, so I leave them for a separate pass. No new test is needed. A build and a quick click-through to confirm each window still opens is enough.